The password dialog for encrypted PDFs has confusing code around its native calls. Each C-string pointer is first set to a meaningless value that is immediately overwritten. The pointers have cryptic names, and one drag-tracking field is capitalised differently from its twin. This makes the marshaling and cleanup hard to read and review. I want this code tidied so the intent is obvious. Behaviour must not change: the same password check, the same page-count lookup, the same freeing of buffers, and the same window dragging. A similar redundant string conversion elsewhere should go too.

Right now the handler declares `cptrd` as `new IntPtr(Marshal.SizeOf(typeof(char)))` and then immediately assigns it `Marshal.StringToHGlobalAnsi(FileName)`. `Cptrps` does the same with the password text. The first value is just a small integer wrapped as a pointer. It allocates nothing and is never used, so it only suggests a size or allocation that doesn't exist. A comment even has to explain that the earlier value is overwritten. Together with the opaque names, this makes the two native calls hard to follow.

My plan is to declare each pointer directly from its `StringToHGlobalAnsi` call and give it a descriptive name. Those names then flow into `checkEncryption` and `getPdfPage` and into every `FreeHGlobal`. I'll shorten the comment so it keeps only the point that still matters: only the ANSI copies reach the native code. I'm deliberately not switching to a Unicode marshaling call here. What the native functions expect needs a separate look, and that would change behaviour, not just readability. I'm also not restructuring the frees into a try/finally. That would be a reasonable follow-up, but it goes beyond a rename.

The part to get right is that every path still frees both buffers exactly once. On the wrong-password path, the early return after `checkEncryption` returns non-zero must free both before showing the message. On the success path, the frees must come after `getPdfPage` and before the `dicPDFPWD` handling. Both the check and the page lookup must still receive the same password buffer for both password arguments. Everything around them stays as it is: `ParamLists.isCheckPdfPwd` being set and the dictionary loop.

The drag code has `startX` but `StartY`, which reads like a property or type rather than a private field. I'll rename it to match `startX`. It's only used in `Label_MouseDown` and `Label_MouseMove`, so both need updating. Because it's private, nothing outside this class can refer to it. In the other file, `Dialog.FileNames[0].ToString()` calls `ToString()` on a value that is already a string. I'll drop those calls where the selected folder path is computed. The result of `Remove(... LastIndexOf(Path.DirectorySeparatorChar))` stays the same.

Since this is meant to be behaviour-preserving, a test should check the following:
- A wrong password still produces a non-zero check result, shows the "password is incorrect" message, and leaves the dialog open.
- A correct password still sets `isCheckPdfPwd` and stores the page count from `getPdfPage`.
- Dragging the borderless window by its label still moves it by the pointer offset on both axes.
- Picking an image still remembers the same parent folder for the next dialog.